When the user agrees to visit a program's web page, the app builds the full URL and tries to launch it directly as a process. That shell-dependent launch does not reliably open the browser everywhere. It should open the page in the default browser consistently, as the rest of the app does.

In the Yes branch, the code builds fullUrl from Programs.CompanyRootUrl, the page substring from Programs.GetProgramPageUrlSubstring, and an optional language segment. It then creates a bare Process, sets StartInfo.FileName to the URL and calls Start. That relies on the shell resolving a URL as if it were a file. Whether this works depends on the runtime and on the StartInfo defaults, such as UseShellExecute, so it can fail to open anything. The Process object is also never disposed.

Rather than tweak StartInfo in this one place, I'll route the call through a shared helper, NetUtils.OpenUrlInBrowser, so every place that opens a link behaves the same way. That helper has to exist or be added in the other files, and any platform or fallback handling belongs there. The URL building, including the language/no-language split, stays as it is. A test should check the exact URL produced for both language cases and that it is handed to the helper once.